The document-template client (Add, Edit, GetContent, List, Update for admin/api/dict_de_doc_tmpl) builds its addresses by gluing the route straight onto ApiRoot. That only works when the configured root ends in a slash. Roots written without one, such as a plain host and port, turn into malformed addresses. We want to standardise on roots without a trailing slash across the API clients, with every route starting at its own leading slash. Then one root value works for all services, and templates can be added, edited, fetched and listed again.

Every method here interpolates ApiRoot directly in front of "admin/api/dict_de_doc_tmpl/…" and adds no separator. The same thing happens in Add, Edit, GetContent, List and the update_all call in Update. The result is correct only if ApiRoot already ends in "/". If it does not, the last part of the root and "admin" run together, and the request goes to the wrong path. The same assumption runs through the other clients, such as the file upload and download calls and the generated Auto classes. So the fix is a convention change, not a local tweak.

I could make each call defensive, for example by trimming or joining with a URI helper. But every call site is a plain concatenation, and the simplest consistent rule is that the root carries no trailing slash and each route begins with "/". I prefix all five routes in this class. The getOne/{id} interpolation and the query arguments in List stay as they are. This only works if every client switches at once and the configured ApiRoot values lose their trailing slash. A root that keeps it now produces a double slash, and that still needs a look wherever ApiRoot is set or documented. Comments that describe the old "must end in a separator" rule should also be updated.

Content handling in GetContent is untouched, including the IsZip check with null treated as false. So is the rule that Update never uploads content separately. A test should build each request address from a root with no trailing slash. It should assert the exact path, for example root plus "/admin/api/dict_de_doc_tmpl/list" with its query arguments, and check that no "//" appears after the scheme.